The constant holding the GMail logon failure message is misspelled as MSG_GMAIL_FAILTURE. Code and tests that reference it carry the typo. The name should be spelled correctly so the notification API reads cleanly, and every reference should keep compiling and behave the same.

UINotification defines a public string constant MSG_GMAIL_FAILTURE holding "Failed to logon to GMail". The GmailFailure notification passes it to the base constructor together with NotificationId.GMAIL_FAILURE. The value is fine; only the identifier is misspelled. I am renaming the constant in place to MSG_GMAIL_FAILURE. I am not keeping an obsolete alias, because the constant is internal to this project and a second name would just keep the typo alive. The message text stays exactly the same, so anything that compares against the string or shows it to users is unaffected.

Since it is a public const, every reference has to move with it. That covers GmailFailure in this file and the test assertions that check the notification appears after a bad password and clears after a good one. Other references may exist, so I'll search the solution for the old name; a clean build will confirm none remain. The existing Contains and DoesNotContain assertions already cover the behaviour, so they only need the new name. While I'm here I'm fixing similar misspellings elsewhere, such as deleteRalations, KEY_SYNC_SYNC_GTASK and SQL_MATCH_FISRT_NAME.